The friends leaderboard in the main menu misbehaves. When a list is rebuilt with fewer entries than before, one leftover row from the old list stays on screen. Switching between weekly, monthly and all-time scores throws on the local player's own row, so the scores are never refreshed. Sorting moves rows by looking them up by name across the whole scene, so it can grab the wrong object. Scrolling while the board is still loading crashes. The board should show exactly the current entries, switch periods cleanly for every row, and not fail during loading.

Each board refresh in MainMenuScript reuses existing child objects, then destroys the extras. The cleanup loops run from the last child down while `i > cIndex`. cIndex counts the rows filled, so it is the first unused index, and the child at that index is stale. The current comment even says that child is kept. That is the leftover row users see. The fix is to use `>= cIndex` in the friends block that works on allFriends and in the three holder blocks that work on holder.transform. I want all four to agree, because the same reasoning applies to each.

SortByScore positions rows with `GameObject.Find(scores[i].id)`. Rows are named by fbID, and a global Find returns the first scene object with that name. Another board or any other object with the same name could be moved in place of the friend row, or a null could come back. I'll look the row up under the LeaderBoardFriendsHolder transform instead, with FindChild. I could cache the holder outside the loop, but the scores array is small, and the rest of this file already uses GameObject.Find for the holder, so I'll match that style. One edge case: if an id in scores has no child row, FindChild returns null and the call throws. Once the cleanup fix lands, rows should match fbFriendListAT, but that is worth keeping in mind. The doc comment on SortByScore describes the global lookup, so it needs updating too.

The weekly, monthly and all-time handlers loop over every child of the holder and index `fbFriendListAT[child.name]`. The local player's row is also a child, and it is named by localUser.fbID, an id that is not in the friend list. The dictionary lookup throws, so the loop aborts partway and SortByScore never runs. I'll check ContainsKey first and fall back to ServerManager.activeObject.playerUser for that row, then read scoreWeek, scoreMonth or score from whichever user applies. The alternative is to skip the player's row, but that would leave it showing the previous period's score, which is wrong. I'm assuming playerUser is the GameUser behind that row. That seems likely, but it is worth confirming that it holds the same period fields.

ShouldScroll reads scrolableUsers.Length directly. While the board is loading, scrolableUsers is probably null, since ChangeSelection seems to take it from totalUserAllTime and the other source arrays, which can still be unset. A scroll gesture at that point throws a NullReferenceException. Adding a null check to the existing "fewer than 6 rows" early return keeps the behaviour the same for real lists and returns false when there is nothing to scroll.

Other files are changing alongside this one, and of them the menu test needs the ShouldScroll null check from these menu fixes. The existing menu test already pins down ShouldScroll for larger and 6-row lists. It should go on to set totalUserAllTime to null, call ChangeSelection, and assert that ShouldScroll(-0.3f) returns false rather than throwing.

Beyond that, a test should rebuild a board with fewer entries and check that the holder's child count equals the number of entries, which catches the off-by-one. Another should switch periods with the player's row present, check that every row's score text updates without an exception, and check that rows end up ordered by localPosition. A further check would put a same-named object elsewhere in the scene and confirm that sorting leaves it untouched.